When a recipient has both a first and last name, outgoing mail shows the two glued together with nothing between them ("AnnaMuster") in the To header. Recipients should see a proper display name like "Anna Muster". The end-to-end mail test should also cover this.

In the mail helper, each recipient in eMail.Recipients becomes a MailBox on builder.To. If either FirstName or LastName is empty, only the address is used. Otherwise the display name is FirstName + LastName with no separator, and the comment states that on purpose. The result is an unreadable run-together name. The fix is to put one space between the two parts and update the comment to match. The rule that both names must be present stays the same, so neither a trailing nor a leading space can appear.

The round-trip test currently adds a recipient with only an address. That takes the fallback branch and never reaches the display-name code. I'll give the test contact FirstName "Anna" and LastName "Muster". After loading the received mail back from the device, I'll assert that the single mailbox in To has the Name "Anna Muster". That checks both the separator and that the name survives sending and parsing.